The notification manager does not build cleanly against the current server and model code. It also does not record which printer its saved notification baselines belong to. When the host printer changes, the baselines are reset, but nothing saved says which printer they now describe. The scan counter is also kept in a narrower type than the print counter. The manager should build, keep track of its printer and be testable.

When the host printer changes, the manager clears `LastCartridgeWarnings`, `LastFeederErrors` and `LastFeederWarnings` in `_persistentData`. It then seeds the baselines from the new printer's current state, so the switch itself raises no notifications. What it never stores is the id of the printer those baselines were taken from. After a restart, the saved data probably cannot be matched to the right printer. I'll set `_persistentData.HostPrinterId = printer.Id` in the same reset block, so the id is always written together with the baselines it describes. Keeping it only in a field would not survive a restart. I still need to check where the id is read back on load.

A few other things are off. `_lastScanCountSent` is an `int` while `_lastPrintCountSent` is a `long`, so I'll widen it to `long` to match the counters it tracks. The "warnings changed" branch of the toner check calls `DoNotify` with `TonerUnstable`, but the enum member should be `TonerInstable`; I need to confirm the enum and its other users. The `De.Lantavo.Server.Services` and `De.Lantavo.Server.Storage.Services` usings look unused, so they go if the build agrees.

A test should start the manager on a fake host printer with id 7. It should check that `HostPrinterId` ends up as 7, that a change of printer sends no mail, and that a changed cartridge warning sends the instable-toner notification through the fake SMTP server.